Several things go wrong on the RAPID data view. If the controller leaves Auto for manual full speed, instances opened afterwards can still be edited, even though manual full speed should refuse value changes with its usual message. Copying or renaming an instance can build the wrong symbol path when the old name also appears earlier in the path, so the "already exists" check looks at the wrong symbol. The delete and write dialogs and the data objects they use are never released, so they pile up over a session.

In the handler that resets the instances control and refreshes the view, the state is always set to TpsCtrlRapidDataInstances.InternalState.Normal, whatever the controller's mode. So a switch from Auto to ManualFullSpeed is lost once this path runs. I will work out the view's own _internalState from _dclController.OperatingMode, using ManualFullSpeed when the mode is manual full speed and Normal otherwise. I then pass the matching value to _ctrlRdInstances when it exists. Keeping the view's field in step means later checks in the view agree with the instances control. A test should start in Auto, switch the configuration to ManualFullSpeed, pump events, pick a num instance and try Change Value. It should get the manual full speed refusal.

For the duplicate check, the target URL is built today by replacing "/" + sourceData.Name with the new name anywhere in RapidDataInfo.Url. That breaks when a module or task segment contains the same text, because an earlier segment gets replaced. I will cut the URL at its last '/' and add aPad.SelectedText, so only the final segment changes. If there is no slash, LastIndexOf returns -1 and the result is just the new name. That is an odd case, but it does not throw.

After a delete or write finishes, the sending TpsCtrlRapidDataDelete or TpsCtrlRapidDataWrite dialog is never disposed. The write path also keeps sourceData and newRapidData alive. I will dispose of them once the instances control is shown again and clear the locals. This has to come after ShowMe and the _activeControl assignment, so nothing still uses them. The menu wiring in the controls also needs a look, so that denied users cannot reach the delete dialog and handlers are not attached twice. A test should check that no delete dialog stays open after a denied Delete.